In the SIP call simulator's early-media code, a few places declare a local variable that is used only once, on the very next line. This happens when the INVITE's SDP offer is parsed in two spots, and when the ringback media endpoints are built for the early media session. This adds noise without aiding clarity. Please tidy these spots so the code reads more directly, with no change in behaviour.

There are two early-media paths, one working from call.Invite.Body and one from inviteRequest.Body. Each parses the body with SDP.ParseSDPDescription into a local remoteSdp. It then passes that local straight to earlyMedia.SetRemoteDescription as an offer and never reads it again. CreateEarlyMediaSession does the same thing with a MediaEndPoints object holding a RingbackToneAudioSource: it goes into a local endPoints, and that local's only use is to set MediaEndPoint in the VoIPMediaSessionConfig. I plan to pass these expressions inline. The evaluation order stays the same. The parse still happens inside the existing try, so a malformed body still lands in the same catch. The ringback source is still built just before the LinuxVoIPMediaSession is created. The explanatory comment about the offer coming from the INVITE body still fits, so I keep it.

I considered a shared helper for the duplicated parse-and-answer sequence. The two call sites differ around their try blocks, though, and a helper would change more than this cleanup needs, so I leave the structure alone. No other code has to change. Existing tests of early media, such as checking the 180 carries an answer SDP and that a bad offer body still hits the catch path, should still pass unchanged. That makes them the check that behaviour is preserved.